When a "vpn-start" command carries a port and pre-shared key, the server can sometimes start with the old values. It guesses with a fixed pause how long the UI thread needs to apply them. Start must always use the values from the command. The client hint should also refresh correctly when the public address changes.

In the "vpn-start" handler, the background thread sends the ListenPort and Psk assignment to the UI thread through IOC.RunAtUI. It then sleeps 200 ms and calls DoStart. Nothing ensures the UI work has actually run by then. If the UI thread is busy, DoStart reads stale settings. A longer sleep would only make the race less likely. I'll have the handler wait on a ManualResetEventSlim that the UI delegate sets in a finally block, so the wait ends even if a property setter throws. It seems safest to confirm that IOC.RunAtUI always dispatches to the UI thread. If it ran the delegate inline or deadlocked on a UI-thread caller, the wait would need a second look. The tunnel-start handler has the same sleep pattern, so it gets the same treatment.

While I'm in this class: the PublicAddr setter only raises change notification for ClientHintText. It does not recompute the hint the way the start path does with RefreshHint(). I'll call RefreshHint() there instead so the displayed text actually changes. A test should send "vpn-start" with a new port and key while the UI thread is slow, and check that DoStart sees the new values. Another test should set PublicAddr and check that ClientHintText updates.